The element-flags type in the visuelembase namespace is called `Ef`, a two-letter name that says nothing about what it holds. It is used for members such as `bxm`, `jaw`, `ilf`, `izd`, `jrd` and `izh` across many visual-element classes. The type should carry a descriptive name, `ElementFlags2`, so the flag-carrying fields are easy to recognise and search for. Every place that creates, casts or deep-copies these flags should use the new name. Copy and move behaviour must stay exactly as it is now.

In `Cvr`, `__init` builds `bxm` as a fresh `Ef`. The copy routine fills `bxm` by calling `__getDeepCopy` on the source's `bxm` and casting the result to `Ef`, next to similar handling of `bwj`, `bwk`, `Position` and `Bounds`. Other classes do the same with their flag members: `jaw` in the meter elements, `ilf`, `izd`, `jrd` and `izh` in the native controls, and the `ek` copies read back after `alb`. Code such as `IsEnabled = !ilf.ue` then reads the `ue` field.

This is a rename of the type only. I move the declaration to `ElementFlags2` and update every constructor call and every cast on a `__getDeepCopy` result. I am not adding an alias or a derived `Ef`. A leftover `(Ef)` cast would stop compiling once the old name is gone, and that is what I want: the compiler then finds every site I missed. A forwarding type would instead hide those sites and keep two names for one concept. The field names themselves (`bxm`, `jaw` and the rest) stay as they are, and so do members like `ue`, so nothing that reads them needs to change.

The other hierarchies also need this edit, including mnvisuelem, visuelemmeter, visunativecontrol and visuelemsdatetime, and probably more files as well. Any reflection or serialization that refers to the type by its string name still needs a look. A test should deep-copy a `Cvr` and one meter element and confirm that the flags object is a separate instance with equal values. It should also check that `IsEnabled`/`amk` still come from `!ue` as before.